Adding reports to the main list misbehaves in several ways. Two malformed files with the same name from different folders overwrite each other's cleaned copy. A report whose root tag nests a tag of the same name is cut at the wrong place, and one with no closing tag to cut at ends up with an empty copy. The Remove and Send buttons can become enabled while a send or processing run is going on. Saving to a folder hides failures and still reports success. Adding a file can crash on list items without details. All of these should be fixed.

When a chosen file fails isValidXML, the add handler builds a cleaned copy in the temp folder at the temp path plus the bare file name, and removeInvalidChars writes to that same path. The list then shows and analyzes the copy, not the chosen file. So two reports called raport.xml from different folders map to one temp file: the second overwrites the first, and both list entries point at the same content. The copy's name has to depend on where the file came from. I'll prefix the name with the full path's GetHashCode as eight hex digits, keeping the original name after an underscore so the copy is still readable in the list. Both places that build the path must compute it the same way, the add handler and removeInvalidChars, which creates and then rewrites the file. Since the path is now unique per source, I can call alreadyHasFile on the temp name before cleaning, so choosing the same file again gives a warning and a continue instead of a second entry.

alreadyHasFile has its own fault. When an item's Tag is null but its text differs from the file, it falls through to lf.Source and throws a NullReferenceException. That needs a null guard.

In removeInvalidChars, the regex for the closing root tag runs over fullNoXml, but the cut index comes from allWithoutInvalidChars.IndexOf(m.ToString()). IndexOf returns the first occurrence of that text. With a root like lista that contains an inner lista, the last match is the outer closing tag, but IndexOf finds the inner one, and the outer close is lost. Running the regex over allWithoutInvalidChars and using m.Index ties the position to the exact match, so the cut is right whatever repeats. When there is no match at all, nothing is written and the copy stays as the empty file from File.Create. In that case I'd rather write all of allWithoutInvalidChars than hand the analyzer nothing.

The button logic sets buttonRemove.Enabled and buttonSend.Enabled straight from hasSelectedItems and canProcessFiles. That overwrites whatever the same method set earlier, probably the check on !isSending and !isProcessing, which I still need to confirm in the lines above. So a selection change during a send turns Remove back on. ANDing with the current Enabled keeps the busy check. The menu items copy the final button states, so they follow without further change.

The save-to-folder loop catches Exception per file and does nothing, then always shows "Fisierele au fost salvate in …". I'll keep the per-file catch so one failure doesn't stop the others. The catch will now show the file name and the exception message and set a flag, and the success message only appears when nothing failed.

A test should pin down the temp-copy behaviour by calling removeInvalidChars through reflection on a FormMain. It should use two files with the same unique name in separate folders: one a valid sample with junk before it, the other a nested lista document with junk before it. Exactly two cleaned copies must exist, one holding the sample and one holding the full nested document, which shows that each file got its own copy and that the cut was made at the outer closing tag.